The flick point constants in GreenBottleScript and the other flick/flip scripts are written as double literals with explicit (float) casts, such as (float)1.008. That is noisy and hard to read. The values should be written as plain float literals, and the behaviour should stay exactly as it is now.

Right now GreenBottleScript computes flickPoint in two ways, depending on the scene. In "cupwarsARKit" or "cupwarsAR" it offsets from transform.position by 0.0, 1.008 and -0.53. In any other scene it uses a fixed Vector3 with the same numbers. Each number is a double literal wrapped in a (float) cast. Writing them with the f suffix (0f, 1.008f, -0.53f) gives the same values as casting the double at compile time, so the force applied at flickPoint should not change. The "+ 0f" on x is also a no-op, but I'll keep it so the x, y and z offsets stay parallel in the code.

CylinderScript has the same block, so I update it too. In FlipCoinScript the (float) casts on the int results of Random.Range can go, because int converts to float implicitly. Other files probably use the same cast style and still need a look. A test should check that flickPoint comes out as the same vector as before in both AR and non-AR scenes.